When automatic update checks are set to never (the largest possible interval), the checker fails at startup instead of quietly skipping the check. Also, a check that finishes with an error code it does not recognise leaves the window open. Both cases should log and exit cleanly.

At startup the checker computes the next due time by adding UpdaterEnvironment.UpdateTimeInterval to LastUpdateTime. The skip condition already treats an interval of TimeSpan.MaxValue as "never check", but it only gets there after the addition. Adding TimeSpan.MaxValue to any real DateTime overflows, and DateTime.Add throws, so the "never" setting breaks before it can be honoured. Moving the MaxValue test ahead of the sum would also work. But dtTime feeds the later comparison, so I'd rather keep one expression and set dtTime to DateTime.MaxValue in that case. That avoids the overflow, and the existing condition still skips the check. Intervals big enough to overflow but below MaxValue would still throw; that probably needs a look.

In CheckUpdatesCompletedCallback, the last branch fires only for CheckUpdatesErrorCode.UNKNOWNERROR. Any other code that no earlier branch handles falls through, so the window is never closed. Making it a plain else logs "Unknown error" and closes for every leftover code. Tests should cover a MaxValue interval with the check skipped and no exception, plus a code no earlier branch handles, which should close the window.